The event dispatch code checks whether an event is a loop or single event with an `is` test and then casts the item a second time on the next line. An interpolated string with no placeholders sits in the log call that runs when an event is added. This is repeated in both the immediate and the timed execution paths and makes the code noisier than it needs to be. The clean-up should leave behaviour exactly as it is.

In both ExecuteEvent paths, the immediate one and the coroutine that waits `WaitForSeconds(timerWait)` first, each matched item is invoked, then tested with `item is IEventLoop` and cast again into `loopEvent`. The same pair of steps follows for `IEventSingle` into `singleEvent`. The double check adds nothing. A pattern-matching `is` that declares the variable inline does the test and the binding at once, keeping the same names. Swapping to `as` with a null check would also work, but it changes how each block reads for no gain, and the console code is probably moving to the `is`-with-variable form for its command dispatch anyway. I also drop the `$` from `"event added"`, since it has no placeholders.

Behaviour has to stay identical. The loop check still runs before the single check, a looping event still re-queues with `ExecuteEvent(id, 0)` or `ExecuteEvent(id, timer)`, and the single branch still removes the item and then returns or breaks right away, so the foreach never advances over a modified list. The names `loopEvent` and `singleEvent` are in scope across the enclosing block, not just their `if` blocks, and both branches sit inside the same loop body, so I should check they do not clash with anything else there. A test should fire an event that is both looping and single, and a plain one, through both paths. It should confirm the same invoke counts and that the single event is removed.